In CritterAttack, the local variable that holds the seasonal stat for a hive attack is named numAttacks. That reads as if it holds a count. It actually holds which SeasonalStats entry to record, either beetle attacks or mite attacks. The name should say what the value is, so readers don't misread the code.

When a critter attack starts, the code snaps the entity to the target's node. It then picks a SeasonalStats value: SS_NUM_BEETLE_ATTACKS when the critter's Type is CT_BEETLE, and SS_NUM_MITE_ATTACKS otherwise. That value goes to mTarget.HiveAttack. The variable is called numAttacks, which suggests a number, but it is an enum selector for the stat to record. Its SS_NUMBER initial value is always overwritten by one of the two branches. I'm renaming it to attackStat. I'll leave the initializer and the if/else as they are, so this stays a pure rename and nothing else changes.

The same kind of misleading-local cleanup is probably worth doing in a few other places. Examples are the GameObject in BeeDanceManager's CreateManagerObject, the BeeDefend cast in BeeGuardGlobalState, and the Bee local in BeeCollect. Behaviour shouldn't change, so a compile and a quick check that HiveAttack still gets the beetle or mite stat is enough.